The structured-configuration object interface only lets clients change parameters by going through a configuration editor and then Apply. Clients need two more things: a way to set several named parameters (regular or meta) directly in one call, and a way to return everything to default values and get back the object's report of what it did.

Today the interface in garvito.ru.InfraServer.StructuredConfig offers Apply(ConfigurationEditor), which throws Failure. Any change to parameters therefore means building an editor first, even for a batch of known name/value pairs. There is also no call that resets parameters to their defaults. I add two operations that mirror the IDL ones, with FromIdlName and ThrowsIdlException(Failure) attributes in the same style as Apply. ApplyProperties takes an unbounded sequence of CosTrading _Property plus an isMeta flag, so one call covers both the regular and the meta configuration. ResetToDefaultProperties returns its report as a narrow out string. It needs the same StringValue and WideChar(false) marshalling attributes as other strings in the project, so the wire type matches the IDL.

Since this is an interface, every implementing servant and proxy probably needs updating, and the IDL itself must declare the same signatures. A test should check that a property batch round-trips with isMeta both true and false, that Failure surfaces as an exception, and that the reset result string arrives intact.